Calling the partial room-group refresh repeatedly makes the audience list grow with duplicate observer entries, because earlier observers are kept and new ones are added on top. After each refresh the audience should match exactly the observer slots in the latest list, so the room UI shows the correct spectators.

refreshRoomGroups takes a list of ZALSALIO_CustomRoomSlot and, unlike the full refresh, leaves the earlier state in place. Its own comment says observer slots are appended to the existing audience list. So every call adds the same observers again to _m_dAudienceCamp. Host and self are only overwritten when a matching slot turns up, and that is fine: the caller probably sends only a subset and expects those to persist. The audience, though, is meant to be a snapshot of whoever is observing right now.

I'll clear _m_dAudienceCamp to null right after the null guard on _groups. The append path then builds it again from scratch. A null list still returns early and keeps the old audience. I have to check that the code building the audience creates the camp when it is null, since the full refresh probably relies on that too. Host and self handling stays as it is. I also need to confirm that readers of _m_dAudienceCamp handle null when the new list has no observers. The comment needs updating as well. A test should call refreshRoomGroups twice with the same observer slots and expect no duplicates. It should also confirm that an observer left out of the second list is gone.